The help-edit test in AdminTests sets the new help text through a test-only grid helper, so it skips the path a real user takes. The test should enter "新的帮助" the way a user does, by editing the grid cell, so that saving is checked against realistic input.

Right now the test calls DataGrid.EditCell(0, "帮助内容", "新的帮助") on the "帮助编辑_Table1" table. After that it clicks 保存 and checks the stored 帮助内容 for 销售. That helper probably writes the value straight into the cell or the bound data. That skips the grid's editing control and the end-edit commit, which is what the save path sees when someone types. I want the test to go through the same sequence a user triggers. This helper may be going away elsewhere too, which still needs a look.

I take the grid as an SWF.DataGridView. I find the column whose DataPropertyName is "帮助内容". I look it up that way rather than by header or position, because headers and order can differ from the bound field. Then I set CurrentCell on row 0 and call BeginEdit(True). I set EditingControl.Text and call EndEdit so the value commits before saving. The existing assertion on Stored then pins down that typed edits persist.